In the messenger's conversation window, a sender whose first name contains an apostrophe, such as O'Neil, cannot send messages properly. The page writes the name straight into a single-quoted string in its send script, so the apostrophe closes the string early. Names like this should work: sending should go through and the name should appear as typed. The test should check this with such a name.

Today the conversation page builds its send script by pasting Request["SenderFName"] raw into encodeURIComponent('<font size=2 color='+tclrR+'>…'). The same happens with Request["SenderFname"] in the line that appends to the contents' innerHTML. Because the value goes in unescaped, an apostrophe ends the JavaScript literal and the script breaks. The current test passes only because it uses "Ann", which has nothing that needs escaping.

I'll compute the sender name once and use it in both places. The name ends up as markup in two ways: through innerHTML, and through fromFName, which the receiving side probably shows as HTML. So I HTML-encode it first. Then I string-encode it for JavaScript, because it sits inside a quoted literal. Last, I attribute-encode it, because the script itself is written into page markup. Escaping only the apostrophe would fix this one case but would leave '<', '&' and quotes unhandled. The from and to ids in the same URL, and in the buzz link, go through UrlEncode. The test should pin the exact rendered form for O'Neil: the apostrophe becomes &#39;, and its ampersand becomes &amp;, giving O&amp;#39;Neil. The rest of the send URL should stay the same, and the existing check for window.opener['cann.lee'] on a dotted id should stay.